The generated data contracts pass their custom serializer and converter arguments under inconsistent parameter names. Some use valueSerializer, some formatter, some converters, and on the read side debugTypeName or typeName. Every contract should use one uniform naming so the generated code and the builder API stay consistent and callers can rely on one name.

In this contract, AddMembers passes the Items list to builder.AddMember with the named argument valueSerializer. The lambda serializes each element with JsonBuilder.SerializeDataContract through JsonBuilder.SerializeList. Sibling contracts do the same job under formatter or converters, and their SetValue calls label the contract with debugTypeName or typeName. Because the names have drifted, the AddMember and SetValue parameters probably get settled to one name each, serializer and contractName. Every call site that uses a named argument then has to follow, or it stops compiling. Passing the arguments by position would also avoid the mismatch, but it is brittle next to the other optional parameters such as options.

Here the change is only the argument name. The lambda, JsonBuilderOptions.None and the has-value flag stay as they are, so the emitted JSON should not change. Other contracts that still use the old names need to be found and updated, and one file's now-unused Converters using is dropped. A round-trip test should check that Items output is identical before and after, both when the flag is set and when it is unset.